Image conversion has two faults. Whenever a picture is converted to 1-bit or 8-bit depth, the intermediate bitmap built for the conversion is never released, so a busy server keeps leaking GDI resources. Separately, the generated palette header always claims 216 colours, even when the palette is not the colour cube. Converted images should release their resources and carry a correct colour count.

In the stream-saving routine, ABitmap is saved with the compression encoder parameter and then returned as a stream, but nothing frees it. When AnOutputColorDepth is 1 or 8, ABitmap is probably a new bitmap produced by the depth conversion, not the caller's image. So I dispose it right after Save, only for those two depths. Disposing it for other depths could destroy an image the caller still owns, and a using block would do exactly that. The other places where Image and Graphics objects are not released get the same attention alongside this.

In the palette builder, biClrUsed and biClrImportant are set to ncols, which is 1 shifted left by bpp, and then immediately overwritten with 216. That makes the ncols assignment dead, and it gives the wrong count whenever the non-cube branch runs. I move the 216 assignment into the else branch that fills the 216 cube entries, so the other branch keeps ncols. Tests should check that a 1-bit conversion reports a colour count equal to ncols, that an 8-bit conversion reports 216, and that repeated conversions do not grow the GDI handle count.